Constructing an NSArchiver from an NSMutableData, and the matching constructors on NSUserDefaults and NSKeyedUnarchiver, does not really initialize the native object. The wrapper keeps whatever the parameterless constructor produced and throws away what init returns. The wrapper should hold the object that the native init actually returns.

Today NSArchiver(NSMutableData) chains to this(), so the base constructor supplies Raw. It then calls initForWritingWithMutableData on that pointer. That method runs NS2Net on the init result and returns it, and the constructor discards the return. So Raw never becomes the object init hands back. Objective-C init is allowed to return a different object or nil, so the wrapper can end up holding the wrong pointer. The pointer it holds is also probably one that was already initialized once by the parameterless path.

The fix has two parts. The constructor chains to this(Alloc(typeof(NSArchiver)), true), so the wrapper starts from a fresh allocation. The init method routes its result through Init instead of NS2Net. Judging by the updated comments on the sibling init methods in this same set of files, Init replaces Raw with the result and returns this, or null when init fails.

NSUserDefaults and NSKeyedUnarchiver get the same constructor and init treatment, and their doc comments get updated. A test should pin down two things: after construction, Raw equals the pointer init returned, and the init method returns the wrapper itself rather than a separate converted object.